The node editor of the AI editor has no test coverage. Its panels are not set up in the test scene, so nobody checks that a player can drag a new node off an existing one and build an action node from the option panels: action, target type, filters and selector. Filters seem to be part of the trouble. They are picked with toggles rather than buttons, can combine several of one category, and can be inverted. The wanted outcome is a test that builds such a node end to end and checks the stored node, where it sits in the graph, its view, and its readable target description.

The test scene today builds the AI viewer, the folder browser and the AI editor screen, but none of the node editor. The node type selector, the editor panel and the option panels for actions, target types, filters, selectors, conditions and folders are all missing. Each option panel has the same shape: a panel holding a list of categories, where each category holds a list of option views. Writing seven hand-built prefab chains would be noisy. Instead I'll add one generic helper. It makes the option prefab, then a category prefab whose option list uses that option prefab, then the panel with its category list wired through the named field. The panels probably also need services the root lacks, so I'll add PageCache, ConditionGate and FeatureUnlockManager next to the other services. ModeToggle and ActionButton views probably look up their Toggle and Button, so the component helper attaches those when it creates them.

Most options are buttons, and the generic helper gives them a Button. Filter options are different. AIFilterItemView shows its selection in its advancedToggle, and the player clicks that toggle. So the filter panel is built without buttons. That exposes a gap in ListItemBase: today IsSelected is a private flag, and only a Button wires up Click in Awake. A filter without a button can never be clicked, and its toggle does not reflect selection. I'll let IsSelected read the toggle when one exists and write it without notifying. I'll also route the toggle's value change to Click when the element has no button. ItemCollection then has to stop forcing single selection on toggle-only elements, because their selection lives in the toggle. Otherwise picking Ranged would drop Melee.

Building the filter panel also shows that CategoryFilterPanel2 enables the combination toggle only when the category has no filters. That check is backwards, since combining is meaningful only when filters exist, so I'll flip it. The description path has a related problem. AINode builds the condition text key from CLFMDPBJGDC, which yields an int, but the keys are names, so it should use the enum's name. EnumConverter.Convert also returns an int although it is used for key names. I'll make it return the name.

For the test I need a way to start a new node the way a player does. That means beginning a drag on the root viewer's last (free) output and dropping it on the viewer background. I also need to read the options a panel shows, so a small Options helper collects them from children. A Toggle helper finds a view's toggle field by walking the type hierarchy with reflection, because advancedToggle is a private field of the base class.

The test should pin down several things. The node selector appears after the drop. The action options follow the config's order. The target type options contain Ally but not Player. Two filters of one category can both be on, and a third can be inverted. After the filter apply, the selector panel offers Unlimited for a multi-target move. After applying the editor panel, it closes.

On the stored node, I'll check Type2 is Paused, the action, the selector and the target type. The filters should read "Melee", "Ranged", "Heal!", with the order kept and the inversion marked. The root's SubNodeIds should contain the node, a NodeViewer should exist for it, and BuildTargetDescription should return the full English sentence. The exact description string is the part most likely to shift with text keys, which is why the naming fixes matter. The test should also end with no logged exceptions.